Entering a room gives no loading feedback: nothing starts the full-screen loading UI when the player moves into a room, so the transition to the room's scene looks frozen or abrupt. The arena room also cannot be reached, because its scene is not one the code knows how to load. Entering any room, including the arena, should show the loading screen and then land in the right scene.

Today SplashCtr's Awake registers a LevelScene with SceneM for each name in the static scenes array, and Start loads Login once GameInitCtr finishes. Nothing here reacts to room entry. Because "Arena" is missing from the array, SceneM has no entry for it, so a load of that scene probably fails. I'll add "Arena" to the array so it gets registered the same way as the others. In Awake I'll subscribe to Logic.ME.eventEnterRoom and call FullLoadingUI.StartDownLoad from there.

I'd rather hook the loading UI in SplashCtr than in each scene controller. It lives in the Splash scene that registers every scene, and it is set up once at start-up, so one subscription covers every room type. I still need to check that Logic.ME exists before SplashCtr.Awake runs and that the Splash object is never destroyed and recreated. Either case would give a null reference or stack up duplicate handlers, since I never unsubscribe. It also still needs a look whether StartDownLoad is what later hands off to Client.MsgCB.DoEnterRoom, as the updated summary says. A test should check that raising eventEnterRoom starts the loading UI exactly once, and that the Arena scene can be loaded through SceneM.